The delegate marshalers for UserActionRequiredHandler and its sibling handlers currently build the interface GUID anew on every call. Each call parses a string returned by an opaque helper whose name says nothing about which interface it identifies. That makes the code hard to read and review. It also repeats the same parse on every marshal and RCW creation. I want every handler marshaler to take its IID from one clearly named, per-interface source. The behaviour of marshaling and of wrapping native delegates should stay as it is now.

Today the UserActionRequiredHandler marshaler passes an IID into three places: CreateMarshaler, CreateMarshaler2, and the GetObjectReferenceForInterface call inside CreateRcw. Each time it gets that IID by building `new global::System.Guid(wt.dhf())`, which constructs a Guid from whatever `wt.dhf()` returns. The sibling marshalers do the same, with differently named helpers: dhh for UserAvatarResponseHandler, dhe for UpdateShowMaskOverlayHandler and dhi for WillChangeRollbackCountHandler. The helper names are unclear. Nothing at a call site says which interface the GUID belongs to, so a mix-up between handlers would be easy to miss. And every marshal or wrap pays for a fresh Guid parse.

The fix is to reference a named IID instead: `global::ABI.gemini_uwp_bridge.InterfaceIIDs.UserActionRequiredHandler`, and the matching members for the other handlers. I could cache the parsed Guid in a static readonly field in each marshaler class. That would still leave the opaque helper call and scatter one cache per file. A shared InterfaceIIDs holder keyed by interface name puts the identity in one place and makes each call site self-describing. The value must be the same GUID the string produced, or native code will fail QueryInterface on the delegate. So the InterfaceIIDs entries need to match exactly what these helpers yield today, and I have to confirm that before relying on them.

Nothing else in the class changes. The null handling stays the same: CreateMarshaler still returns null for a null delegate, and CreateMarshaler2 still passes through to MarshalDelegate unchanged. GetAbi, FromAbi and the DisposeAbi ownership notes are untouched. Other handler marshalers in the bridge probably follow the same pattern and should move at the same time. Whether the wt helpers still have other callers afterwards needs a look before anything is removed. The InterfaceIIDs type itself has to exist with a member per handler.

A test should marshal each handler and check that the resulting native pointer answers QueryInterface for the expected IID. It should also wrap a native delegate through CreateRcw and confirm that Invoke reaches it, and check that passing null to CreateMarshaler still gives null. Comparing each InterfaceIIDs member against the IID declared in the handler's metadata would pin down the values directly.